The RFQ (inquiry) entity needs to match the ERP schema: the key should be BMID and each line item should carry its own BDID. Today ICompanyOwned forces every company-owned entity to expose a Guid ID, so BomMaster can't use BMID as its key.

ICompanyOwned currently declares Guid ID alongside CompanyID and OriginalCompanyID. That ties every implementer to a property literally named ID. BomMaster is being reshaped around the ERP naming. Its key becomes BMID, and BomDetail becomes its own table with BDID and a BMID foreign key. Once that happens, BomMaster has no ID to satisfy the interface. I could keep a dummy ID that aliases BMID, but that would give the model two keys and confuse EF mapping. Instead I'll drop ID from the interface. The interface exists for the customer-merge bookkeeping over CompanyID and OriginalCompanyID, and for that an entity-specific key should probably not matter.

Anything that reads ICompanyOwned.ID, probably the merge/release logic, still needs a look to see whether it really depends on a uniform key. The places that touched BomMaster.ID have to switch to BMID: the bmids filter in the CompanyService migration and the CustomerTests seeding and assertions. The migration test should confirm that the BOM reassigned to the new saler comes back by BMID. Merge and release should still work for BomMaster and SalesOrder.